The shared conversion helper is moving to a single name across the solution: BrironexConvert becomes SwilConvert, and callers must use the new name. This viewer form still calls the old name when it restores the toolbar and ruler layout and when it saves that layout to VFParameters.txt, and a comment still refers to it. The form needs to call the helper by its new name everywhere. The saved layout must keep working exactly as it does now, including settings files written before the rename, so users don't lose their toolbar choices.

This form keeps 33 layout flags. They cover the toolbar and its File, PageView, Navigation, Text and Zoom groups, the navigation panel, and the ruler with its horizontal and vertical parts. When the parameters are restored, the comma-split array `a` drives two things. Each entry sets the Checked state of a node in TreeViewLayout, in the depth-first order the comment describes. The same entries also set the matching bool fields such as toolbar, fileopen, zoomfactor and vertical. The save method does the reverse. It turns each field into a string and joins them with commas, with no trailing separator, then writes the result to .\VFParameters.txt. All of these conversions go through BrironexConvert.ToBoolean and BrironexConvert.ToString.

The need comes from the helper's rename. The other call sites being updated at the same time already use SwilConvert, some of them qualified as GeneralClass.SwilConvert. Once the old name goes away, this file won't compile unless it follows. The reading code here uses the name unqualified, so it probably resolves through an existing using or the class context. I should check that SwilConvert resolves the same way here and doesn't need the GeneralClass prefix.

I could keep a thin BrironexConvert shim that forwards to the new class. I could also add a using alias in this file only. Either would leave two names for one helper and hide which one is current, and every other file is moving to a direct rename anyway. So I'll replace each call here with the same method on SwilConvert and keep the arguments, the indexes and the statement order as they are. The comment above the save call names the reading method, and it has to change too, or it will point at something that no longer exists.

The on-disk format is the thing I must not break. Restoring depends on ToBoolean accepting whatever ToString produced, both in files written after the rename and in files users saved earlier. If SwilConvert is the same class under a new name, the pairing stays symmetric. I still need to confirm that its ToString(bool) output and its ToBoolean parsing are unchanged, not reworked. One ordering quirk also needs care. In the restore block, gopage is assigned from a[15] before goprev is assigned from a[14], and the comment explains that this still matches the write order, where goprev comes before gopage. A mechanical replacement must not "tidy" those two into a different pairing, and the TreeViewLayout.Nodes paths must keep their exact positions.

Beyond this file, other forms and reports that call the helper are changing as well. These include the report filter trees that build comma lists from node Tags, the Deduct Return checks, and the reorder vendor selection. I should search the whole solution for any remaining BrironexConvert reference, including qualified uses, comments and designer files, so nothing is left on the old name.

A test should save the layout with a known mix of true and false values across all 33 flags, restore it, and check that every field and every TreeViewLayout node comes back with the same value. It should give special attention to goprev and gopage, and to the last entries, which are navigation panel, ruler, horizontal and vertical. A second test should take a VFParameters.txt produced by the current code and confirm that it restores identically after the rename.